In the profiling helper's group-toggling loop, each group member is held in a local named `gameObject`. That name hides the inherited `gameObject` property of the MonoBehaviour and makes the loop hard to read. The local should get a clear name, and behaviour must stay exactly the same.

Inside DEBUG_ProfilingHelper, the loop that activates a group walks `group.gameObjects`. It stores each entry in a local called `gameObject`. That local is then used twice: once to fetch the `RRParticipant`, and later, in the else branch, to fetch the `RRCar`. Because the helper is a MonoBehaviour, the local hides the inherited `gameObject` property. A reader could easily think the component is fetched from the helper itself. Any later edit inside the loop that means the helper's own object would silently get the group member instead.

I'm renaming the local to `member`, which says what it is: an element of the group. I'll update both `GetComponent` calls to match. No logic changes: the null checks, the initialization checks and the `activeCount` comparison all stay as they are. This is part of a wider sweep that replaces vague local names like `component`, `num` and `gameObject` with descriptive ones in other classes. Since nothing behaves differently, a compile plus the existing profiling behaviour is enough to verify it.